When several controls are selected at once and the selection changes, the property map that `InjectProperties` keeps holds only the last newly selected control. The other new entries are lost, so edits made through it reach only part of the selection. The map should hold every control of the new selection and drop only those from the previous one.

Separately, a unique image file name generated for an empty filename should be chosen against the real image style directory. Both the property-change path and the image-save path need this.

In the non-first branch of `InjectProperties`, each incoming `PropertyDictionary` is checked against the known control ids. When one is unknown, the code calls `propertyDictionary.Clear()` and then stores the entry. That runs once per unknown id, so with a fresh multi-selection each new id wipes the ids stored just before it in the same loop. Only the last one survives. The doc comment even admits this: ids seen before that point are also dropped. What I want is narrower: discard the previous selection, but keep whatever this call has already stored.

I considered clearing once before the loop when any id is unknown. That needs a pre-scan and repeats the detection logic. Instead, I track the ids stored in this call in a `HashSet<string>`. On an unknown id, I remove only the keys not in that set, snapshotting the keys with `ToList()` so the dictionary isn't modified while it is being enumerated. Every store adds its id to the set. Ids that were already known and stored earlier in the call are kept as well. The first-call branch stays as it is, and I rewrite the doc comment to match.

For the file name, `GetSecureUniqueFileName` receives the directory built by `Path.Combine`, which has no trailing separator. My guess is that the helper strips the last path segment or concatenates directly, so the style directory itself is treated as a file name. I still need to confirm this in the helper. I append `Path.DirectorySeparatorChar` at this call site and at the image-save caller that passes `imageDir`. A test should inject two selections with disjoint multi-id sets and assert that exactly the second set remains. Another should check that the generated name is unique among the png files in the style directory.